The view model's flag for "a newly taken photo is waiting to be saved" is named IsImageLstEmpty. That name reads as the opposite of what the flag means, so the save guard on the photo page looks inverted and is easy to misread or "fix" wrongly. The flag and its checks should be named for what they actually mean, with the same save behaviour as before.

The view model sets IsTaskSaveAlert and IsImageLstEmpty to true right after a photo is taken and shown. It clears both when SaveClientPhoto reports success. The page's two save paths then refuse to save, showing the "Please take/select camera image to save." alert, when the gallery image is offline or when !ViewModel.IsImageLstEmpty. So the flag is really true when there is an unsaved photo. The name says the list is empty, which makes the guard read backwards. I'm renaming the property to HasUnsavedPhoto rather than inverting its value. Inverting would mean touching every assignment and every condition, and a missed spot would silently change behaviour. A pure rename keeps the logic identical.

Both guards on this page need the new name. So do the view model's setter sites and its comment. Other references probably exist elsewhere in the project and still need a look before the rename compiles. A test should pin down two things. Save is rejected before any photo is taken or after a successful save. Save proceeds right after a photo is taken, unless the gallery image is offline.